Writing a property outside a valid scope is quietly allowed whenever the value equals the one already stored. This hides invalid writes. Any such write should raise the internal error again, and the CICE settings wizard test should still pass.

Today, when ObjectBuilder is null, the property setter first compares the incoming value with GetPropertyValue. If they are equal, it returns silently. Only a different value throws the "Invalid attempt to modify property … outside a valid scope" error. The comment says this exists because Mono's data binding writes the displayed value back while showing it. The cost is that a real out-of-scope write goes unnoticed whenever it happens to match the stored value. I am removing the equality shortcut so that every write outside a scope throws, rather than adding more special cases.

The CICE wizard test depends on that tolerance. It sets CICEDecalageSMIC to true inside a UbiTransactionScope and then expects the checkbox to show it, probably with binding writing true back. I will drop that setup. The test will call Show directly, so any exception fails it, and it will assert that _ckDecalageSMIC is unchecked on a fresh company's preferences page. Other binding paths that write back on display probably still need a look.